If someone drafts a women's Slacks and then opens a men's chart in the same session, the men's Shirt and Slacks come out different from what the same chart gives right after a fresh start. The women's session leaves state behind that the men's drafting picks up. A men's chart should draft the same whether or not a women's garment came before it. Otherwise the patterns depend on what the user happened to do earlier in the session, and the results can't be trusted.

Going from the women's side to the men's slopers, the men's defaults get reset in two places: frmMSlopers sets a handful of udtStyle and udtSetting fields, and LoadMenFactoryDefaultSettings loads the fit, design and pants-length defaults. Some values that the women's drafting writes are never covered by either. udtStyle.WaistFit keeps whatever the women's style left. DrawWomen fills udtMeas.UnderBust and the crotch fractions gdFCrotch and gdBCrotch, and a men's chart never sets any of the three. If any of these reach the men's Shirt or Slacks geometry, the draft depends on what came before. At a fresh start they are zero.

I could reset everything the women's side touches in one place, but that list is hard to bound. I'd rather reset exactly the values a men's chart does not set itself, at the points where men's defaults are already loaded. WaistFit goes next to the other style fields in frmMSlopers. UnderBust and the two crotch fractions go at the top of LoadMenFactoryDefaultSettings, before the factory loaders run, so anything those loaders set still wins. The test's StartUp helper simulates a new process, so it also has to clear gbReleaseMode, gdFCrotch and gdBCrotch. Otherwise the "after a restart" baseline would itself carry leftovers from earlier tests in the shared process.

The test opens the women's Slacks (optStyle5) and goes home. It then makes a men's chart with fixed measurements, saves it, and records the extents of the Shirt and of optStyle2. After that it disposes frmMain, restarts, repeats the same steps, and asserts the two strings are equal and that no dialog appeared. The Finally block disposes the dialog timer and frmMain so later tests start clean.